The data layer's query helpers only accept a finished SQL string, so every form has to paste typed values straight into the statement text. A value containing an apostrophe or other awkward input breaks the query. Callers need a way to hand values over separately from the SQL text, without breaking existing calls.

Right now `dal_commonCrud.RunQuery` builds a `SqlCommand` with `CommandType.Text`, sets `CommandText` and the connection, and executes it. `search` builds a `SqlCommand`, fills a `DataSet` table named "SearchResult" through a `SqlDataAdapter`, and returns it. Neither method has any way to attach values, so forms concatenate user input into the SQL. The BLL wrappers, such as `bll_cost`, `bll_transport` and `bll_settings`, just forward a string, so the limitation reaches every caller.

I'll add a trailing `params SqlParameter[]` to both helpers and call `AddRange` on the command. With `params`, existing one-argument calls still compile and pass an empty array, so their behaviour doesn't change. That avoids a second set of overloads. The BLL wrappers need the same signature, the forwarding argument and a `using System.Data.SqlClient`. Then forms can switch to `@name` placeholders one at a time, though each still needs a look.

One caveat: a `SqlParameter` belongs to a single command, so callers must create fresh instances for each call. A test should save and then search a value containing an apostrophe and get it back unchanged. It should also confirm that parameterless calls still work.